The Get Ready checklist's Cameras step counts a camera as ready only when it is routed. A camera should count once it has been put into a group, whether or not it is routed. Until then, the step and its "N cameras assigned" summary understate the setup and can leave the step marked incomplete.

Right now the Cameras step asks x.LiveCameras.Any(c => c.IsRouted) to decide Complete or Incomplete. The summary text counts the same predicate to choose between "No cameras assigned", "1 camera assigned" and the plural form. "Assigned" in the user's sense means the camera belongs to a group. Routing is a separate, later state, so a camera placed in a group but not routed reads as unassigned. The fix is to test HasGroup in both the status and the summary. I change both places together so the step cannot show Complete while its summary says "No cameras assigned".

I am not adding a combined condition such as routed-or-grouped. The step is about assignment, and routing belongs elsewhere. I still need to confirm that HasGroup is exposed on the live camera snapshot and that it is set consistently. A test should check three cases: a grouped but unrouted camera gives Complete and "1 camera assigned", no grouped cameras give Incomplete, and several grouped cameras use the plural summary.